In the daily sign window's progress-bar loop, the local boolean that records whether the guild's sign count has reached a segment's threshold is named `flag`. The name says nothing about what it holds. It should be renamed to describe its meaning so the loop reads clearly, and behaviour must stay exactly the same.

Inside the loop over `needSignList`, `flag` holds whether `MyGuildInfo.SignCount` is greater than or equal to `needSignList[i].NeedPlayer`. It is used twice. First it decides whether `process[i].value` is set to 1.0f. Later it drives `processPoints[i].gameObject.SetActive`. Between those two uses sits the partial-fill branch, so a reader who reaches the `SetActive` call has to scroll back up to learn what `flag` means. I'll rename it to `reached`, which matches the wording of the existing comment about a segment being full "once its threshold is reached".

This is a pure local rename. The comparison, the branches and the label text stay exactly as they are. Both uses have to change together or the file won't compile. I'd rather not inline the expression at the `SetActive` call, because that would repeat the long `GameCenter` chain. No new test is needed. The existing behaviour of bar fills and point visibility at, below and above each threshold should come out unchanged.